Encoding detection marks any hex string containing a four-byte UTF-8 character, such as an emoji or another character beyond the Basic Multilingual Plane, as Windows-1252. Valid UTF-8 with lead bytes F0 to F4 should be detected as UTF-8 so that such text stops being misdecoded.

The loop walks the hex string two characters at a time and looks at each byte's high digit. A lead byte from C2 to DF sets toLeaveTheH to 1, and an E lead sets it to 2. Each later byte must then be a continuation starting with 8, 9, A or B. Any other high digit returns Windows-1252. That includes every F byte, so a valid four-byte sequence such as F0 9F 98 80 makes the whole string count as Windows-1252. The fix is to accept F0 through F4 as a lead byte that needs three continuations. I do that by setting toLeaveTheH to 3, which the existing continuation counting should handle like the other cases.

I stop at F4 because F5 to FF can never appear in valid UTF-8, so those bytes still fall through to Windows-1252. I update the comment to say this. The check is still loose: it does not reject overlong F0 forms or code points above U+10FFFF from F4, just as the E case accepts every E lead. The charArray[i+1] read should be in bounds because the loop steps in pairs, but an odd-length string still needs a look. Tests should cover a four-byte emoji detected as UTF-8, F5 returning Windows-1252, and F0 followed by only two continuations returning Windows-1252.